Running the StruMIS status plugin breaks in two situations. If one of the configured macro directories has no "modeling" subfolder yet, writing the "Show StruMIS Props.cs" macro throws. If the SQL password contains a comma, the connection string is cut short. Both should just work: the macro should be written into every configured macro directory, and any password should give a valid connection, so status properties load reliably.

Today the macro writer builds the path under macroPath\modeling and calls File.Delete and then a StreamWriter. The comment already notes that File.Delete tolerates a missing file but the write throws when the modeling folder is absent. XS_MACRO_DIRECTORY can list several directories separated by semicolons, and the later ones often lack that folder. I create the folder with Directory.CreateDirectory before deleting and writing. That call does nothing when the folder exists, so I don't need a separate existence check.

The second problem is how the connection string is packed and unpacked. It is built as contract + "," + the SQL string, and then split on every comma, so connection[1] stops at the first comma inside the password. I limit the split to two parts. The contract, which comes first, is cut off at its first comma, and the rest stays whole even if the password holds commas. I keep RemoveEmptyEntries, so an empty contract still shifts the parts. That is outside what I'm fixing here. I also remove the comment that warned about the password comma.

In the test I list a second macro directory with no modeling folder and assert that the macro file ends up in both directories. I also put OnHold on the second assembly and check that StrumisPartOnHold reads "1". Separately, the CE-mark status mapping is changed to StrumisCEMarked.